The phase-by-phase site comparison report no longer matches the current data model. It still looks up phases by an index, reaches leg origin through the movement's leg using the old real-world-view enum, reads the movement class through nested movement objects, and pairs vehicle movements across the two sites by an OD identifier. The report should compare the same things under the model as it now stands. Phases are matched by position, legs by orientation, and vehicle movements are paired by destination within the same phase, leg and class. Without this the report is out of step with the model the sibling comparison reports already use.

Today the comparison walks phase slots 0 to 19 and finds each site's phase with `phase.Index == pos`. For each slot it tries leg origins 0 to 7. It filters vehicle movements on `MovementVehOD.MovementVeh.Leg.Origin` cast to `Leg.RealWorldView`, and pedestrian movements on `MovementPed.Leg.Origin`. It only examines a leg if `seq1.Site.SortedExistingLegs` holds one whose `Origin` matches. Inside that it loops movement classes 1 to 12 through `MovementVehOD.MovementVeh.Movement_class.MC_class`. It then pairs each site-1 movement with a site-2 movement that has the same `MovementVehOD.MR_C_OD_ID`, and does the reverse pass for site-2 movements.

The model has moved on. Phases carry a `Position`. Leg direction is an `enumSILegOrientations` value exposed as `Origin` on the vehicle OD and on the pedestrian movement, and as `Orientation` on the leg. The movement class number is available as `MC_class` on the phase movement itself. The other comparison reports are being moved to `Position` and to `Site.Site_no`, and already filter on `Origin` on the OD and pedestrian movement, so this one should follow the same shape. I expect the enum to live under the resources namespace, which means it needs a using for `AlroVex.SI.Resources`.

I could keep going through the nested `MovementVeh.Leg` chain, since the code invites that. But the direct properties are what the rest of the reports now filter on, and keeping two routes to the same fact risks them drifting apart. I will filter on `MovementVehOD.Origin` and `MovementPed.Origin`, test legs with `leg.Orientation`, and read `phVeh.MC_class`.

The pairing key needs the most thought. `MR_C_OD_ID` is probably an identifier that need not agree between two independently edited sites. Destination is the meaningful thing to line up within a fixed phase, origin and class, so both passes should match on `MovementVehOD.Destination`. One edge case follows from that. If two running movements in the same class and origin share a destination, `FirstOrDefault` pairs both with the first partner. That is worth checking against how destinations are defined. The `existingPhaseMovVehsInComparison` list is what keeps a movement from being shown twice, and that logic stays as it is. The comments that name the pairing key must now say destination.

The cast `(enumSILegOrientations)origin` is also used to build the "enumLegOrientation_" resource key for the leg heading. So I need to confirm that the values 0 to 7 map to the same directions as the old `RealWorldView` did. Otherwise headings and filters would quietly shift. The rest of the behaviour does not change. A leg present only on site 2 is still never compared. Pedestrian lists are still not filtered on Running up front, and the leg check still uses `Any(s => s.Running)` for them. Phases outside positions 0 to 19 and classes outside 1 to 12 are still skipped. Anything else in the project that still reads `Phase.Index`, `Leg.RealWorldView` or `MR_C_OD_ID` needs a look.

A test should pin down several cases. A phase at a position present on only one site still produces a row. Two sites whose movements have different OD identifiers but equal destinations are paired, with no not-applicable marker. A site-1 movement whose destination has no partner on site 2 gets the marker and the highlight, and the same holds the other way round. The leg heading text matches the orientation being filtered. A leg that exists only on site 2 never appears.